The deprecation markers on the old Piccolo command classes, interfaces and enums bind `System.Obsolete` by a name that can be shadowed by a `System` namespace or type inside our own namespaces. I want them to always mean the framework attribute. That way the deprecation warnings keep working and the code keeps compiling.

Today `DeviceFirmwareUpgradeGetStatusCommand` and its sibling contracts carry `[System.Obsolete("Use myPiccoloProtocol.Services.Programming...")]`. C# resolves `System` by searching the enclosing namespaces first, from `PRINOZO.FCP.Protocols.Piccolo.Commands.Implementations...` outward, before it reaches the global namespace. If any of those enclosing namespaces contains, or later gains, a member called `System`, the attribute binds to the wrong symbol or fails to compile. I haven't confirmed that such a member exists. Qualifying the name as `global::System.Obsolete` removes the ambiguity without depending on using directives. A plain `[Obsolete]` with `using System;` would still go through name lookup, so it can be shadowed the same way.

The message strings and the other attributes, such as `[Flags]` on `MultimodalStatusFlags`, stay exactly as they are. Every obsolete annotation across the command contracts and implementations gets the same treatment, including the status, capabilities and write-parcel ones. A test should check by reflection that each of these types carries `System.ObsoleteAttribute` with an unchanged message. It would also help to compile with a `System` namespace declared under `PRINOZO.FCP` and confirm the build still succeeds.